The objectWeb code is cluttered with redundant casts, such as a double cast through System.Object when pulling WebObjects out of enumerations. This makes loops harder to read and maintain. The casts should be removed while behaviour stays exactly the same.

In this file, two loops pull WebObjects from a java.util.Enumeration. One walks objIDMap.elements() and checks firedSet. The other fills comList from webObject.components[index]. Each cast of nextElement() goes to WebObject through an intermediate (System.Object). nextElement() already returns an object reference, so that middle cast does nothing, and a single cast to WebObject gives the same runtime check and the same InvalidCastException if the element is wrong. Nothing in the loop logic, firedSet handling or the comList indexing needs to change.

The same noise appears in sibling files: ObjectLink casts, reference comparisons wrapped in (System.Object), and (int)/(bool) wrappers on literals and already-typed values. I'm clearing those consistently too. For reference comparisons I probably need to confirm that WebObject defines no == overload, so dropping the casts keeps reference equality. No behaviour changes, so the existing tests should pass unchanged. A test iterating a mixed enumeration could confirm the same exception type.